Each time a scene with a banner is left and loaded again, another native banner seems to stay on screen, and the test harness's screen report gives no way to see it. The report should say how many banners are showing, so tests can catch banners that outlive their scene.

The Host screen report prints tempo, level, player, the stored prefs, how many interstitials have been shown and which address was opened. Nothing in it counts banners. Menu and logicaAds each create a native banner but never destroy it, so it probably survives the scene and piles up on every reload. I am adding OnDestroy handlers that destroy the banner. In logicaAds the same handler also unhooks the shared reward ad's handlers. For interstitials, I am moving Destroy from right after Show into the OnAdClosed handler. Without a banner figure in the report, none of that can be checked.

I am putting the count on the existing interstitials line as BannerView.onScreen.Count rather than adding a separate accessor, because tests already read this screen text. I still need to check that the fake BannerView keeps onScreen and removes entries on Destroy. A test should leave and re-enter the menu and game scenes and expect the count to stay steady. It should also show that interstitials shown still goes up now that destroying waits for the ad to close.